Several identifiers in the game code are misspelled or break the naming convention. The animation setup method is spelled "Initalize", the goal-coroutine factory is "Coroutinue", the conversation positioning call is "SetPostion", and the player's goal flag is a lowercase property, onGoalCircle. These should be corrected consistently across the characters, the boss, NPCs and the game scene. The names are hard to search for and keep spreading into new code.

In this player class the goal flag is a public auto-property named onGoalCircle. Other properties here like AutoRunning and IsWasted are PascalCase, and it is out of step with them. Both jump branches read it to suppress the Jump2 sound effect while the player is on the goal circle. The constructor calls the base class's misspelled InitalizeAnimation with the per-state animation files. I'll rename the property to OnGoalCircle and the call to InitializeAnimation. Behaviour stays identical: the same condition still gates the sound, and the same animation list is passed.

Because these are compile-time renames, every caller has to change at the same time or the build breaks. That means the protected method declared in the base character class and its calls in Npc, Boss and the enemy constructor. It also means the goal coroutine in GameScene, which sets the flag, plus the scene's Initialize and CreateGoalCoroutine. I still need to check that no reflection or serialized data refers to the old names. There is no new logic to test. A successful build plus a quick playthrough of a goal confirms the jump sound stays muted there.